RCM Purchase (Sales Returns) numbers its returns from the wrong voucher series. Its RCM RETURNS series is created under the sales-returns type instead of the type RCM Purchase uses. Saving a return also bumps every series of that type, including Payment Entry's counter. Each return should take its own SD- number, and other series should stay untouched.

Today the setup inserts the RCM RETURNS series into sysinfo with prefix SD- and vchtype 3. But RCM Purchase saves under vctype 19 and looks its series up by that vchtype. So its series never lines up with the row this setup creates. The fix is to create RCM RETURNS under vchtype 19, the type the screen asks under. I could instead change the screen to ask for type 3, but that is the sales-returns type. Keeping the screen's own vctype is the more natural match.

Type 19 is also PAYMENTENTRY's type, so RCM Purchase's counter update, which filters only by brnid, VchType and acyear, would bump Payment Entry too. That update also needs vchname='RCM RETURNS'. The screen's lookup of the series probably needs the same narrowing to pick the RCM RETURNS row and not PAYMENTENTRY; that still needs a look. A test should save an RCM return and check that both its sys and its invno equal the SD- prefix plus the counter, padded to six digits, and that PAYMENTENTRY's counter has not changed.